The bullet trigger test still assumes the visible area ends at y 5. The test world's view now tops out around y 1.8, so the test checks the wrong places. It should still confirm two things: the enemy takes the bullet's damage only once, and the bullet stops colliding once it leaves the view.

Right now the test waits until the enemy's health drops below 5. It checks that the bullet sits between y 1 and 1.3, then runs 0.3 s and expects health to be exactly 4. After that it waits for the BoxCollider2D to turn off and expects the bullet between y 5.5 and 5.8, past a view top it gives as y 5. With the view top now at about y 1.8, the expected range after OnBecameInvisible has to move to roughly 2.3 to 2.6.

The 0.3 s pause is a problem too. At the bullet's speed it probably carries the bullet past 1.8 before the box.enabled check, so that check would fail for the wrong reason. A 0.05 s pause is still enough to show that overlapping frames don't deal damage twice, and it leaves the bullet inside the view. The test should keep pinning down three things: damage is exactly 1, the collider is still enabled just after the hit, and the collider turns off only once the bullet is past the new top.